When ~RFCardOn is off, GetCardReaderType reports Unknown even on terminals that have no card reader at all. Callers then can't tell "no reader" apart from "a reader we can't identify". It should report None in that case, and keep Unknown only when the MIFARE flags suggest a reader is there.

Today GetCardReaderType reads three flags: ~RFCardOn, ~MIFARE and ~MIFAREID. Any of those reads throws if the terminal lacks the option. With ~RFCardOn set, CardType picks the result: 0 gives RFID and 1 gives the second listed reader type, and anything else still falls through to Unknown. Without ~RFCardOn, the method returns Unknown no matter what, even though it has already read mifare and mifareId. That discards real information. A terminal with all three flags off plainly has no card reader, and the enum has a None value for that.

The fix belongs at that final return. If mifare or mifareId is set, I keep Unknown, because some reader hint exists but ~RFCardOn doesn't confirm it. Otherwise I return None. The branch where ~RFCardOn is set stays as it is. The doc comment needs the same wording change. Callers that treat Unknown as "no reader" probably need a look. Tests should cover three cases: all flags off gives None; ~MIFARE alone gives Unknown; ~MIFAREID alone gives Unknown.